Every caller of the unit-of-work's GetTdLock2 helper has to write "await await" to get at the lambda's result. That is clumsy and easy to get wrong. A single await should yield the query result directly, so the occupancy check and the other screens read naturally.

Right now this component assigns Entries with a double await. GetTdLock2 hands back a task that wraps the task produced by the async lambda: the first await gets the inner task and the second gets the rows. The same pattern shows up in basEinschaetzung, SfrmDruckenBezugsperson, SfrmDruckenSenior and, for GetTdLock, in the Pflegestufe lookup. I'm making the helper unwrap the inner task itself, probably as a proper async pass-through. Once its return type flattens, an extra await here would no longer compile, so this call site drops to one await. I'd rather fix it once in the helper than sprinkle Unwrap() over every caller.

All remaining double-await callers must be updated together. Several comments still describe the task-of-a-task shape and need a look so they don't go stale. A test should pin down two things. Entries is filled with the mapped rows after a single await. An exception thrown inside the lambda, for example from QueryAsync, still surfaces at that await and is not lost inside an unobserved inner task.